The office (HQS) main window needs end-to-end tests for the dialogs it opens: password change, options, the shipping-fee input on the quotation page, CSV output, order Excel export and import, and adding a part from the parts tab. Two of these do not work from the office window today. The parts tab's add button does not open the part detail. CSV output takes the ship name from the ship program's window. Each flow should be driven through its real dialog and any message boxes, and the tests should check what ends up in the databases, the ini file or the written files.

The test class drives a modal dialog through a helper, `Driving`. It takes a handler name, calls it on the office form with `HqsSite.Invoke`, and runs a 200 ms timer that looks at `Application.OpenForms`. When the named dialog appears, `fill` runs right there in the tick. Any other modal form is treated as a message box: its Yes or OK button is clicked, or it is closed. Every modal form seen is recorded by type name only. This works for dialogs that close without asking anything, like the ship deletion test.

The flows I want to cover mostly pop a box from inside the dialog. Pressing Save in the parts detail, finishing an export: each shows a message box while `fill` is still running. Because `fill` runs inside the timer's Tick, the nested message loop of that box probably never gets another tick from the same timer, so the box is never answered and the test hangs. My fix is to queue `fill` with `BeginInvoke` on the dialog. The tick then returns, and the later ticks can answer whatever boxes the dialog shows. That also means an exception thrown in `fill` no longer comes back through the tick, and it could leave the dialog open forever. So I catch it, add its text to `seen` so the assertion shows it, and close the dialog.

I also want to assert on the messages themselves, for example that export reports "Data export has been completed." For a message box I will record the form's type name followed by the text of its labels. For the driven dialog I keep recording just its name, so `seen(0)` stays the dialog and existing count checks still hold. The shipping-fee dialog is not opened by a button handler. It opens from `sprORDERQuotation_CellClick`, called with the spread and a `CellClickEventArgs`. So I add an overload of `Driving` that takes any `Action`, and have the string version call it with the `HqsSite.Invoke` call it used to make inline.

Several tests need a quotation page with an order on it, so I put that setup in one shared function. It inserts order 901 (`H9-REQ`) with one history line, opens the request-quotation page, sets supplier 2 in header column 13, and re-runs `inputORDERPartsListHeader` and `setORDERParts`. The save and open dialogs on Mono are a generic `DialogForm`. The tests find the file-name combo, by the name the code proposes or by its drop-down style, and press Save or Open. Excel export writes one workbook per page, so I check for `order-1.xls`. The import test runs the export first and then reads that file back. It should leave `ORDER_STATUS` at 31.

Two fixes in the program itself go with these tests. `frmMain_HQS` has no `btnPartsAppend_Click`. It should open `frmPartsDetail` in add mode, with `glbPartsOpenMode = 2`, as the ship window does. The CSV export reads the ship name from `frmMain_DALTETEC.sprSHIP`, which is wrong under the office window. It should get `sprSHIP` from whichever main window is running, through `getMainCtl`.

The tests should pin down the following. The password of user 1 changes and user 2's stays "approve". `DATEFORMAT` becomes "DD/MM/YYYY". `Supplier_02_Fee` becomes 1500 and no box appears. The CSV header row is right, and it has one line per part of ship 1, department E. The Excel export shows the dialog followed by the completion box. The new part "Valve C" is saved with code 42.